The GPU information and GPU load readings leave system resources behind each time they run. The WMI query objects and the per-engine performance counters are never released, so handle and memory use probably climbs the longer the app polls. Both should be freed once read, with the readings themselves unchanged.

The adapter lookup creates a ManagementObjectSearcher for Win32_VideoController and loops directly over searcher.Get(). Neither the searcher nor the ManagementObjectCollection it returns is ever disposed. Both wrap COM objects, so they stay alive until the finalizer happens to run. I'll hold each one in a using declaration inside the try. They are then released at the end of that block, even when the loop throws into the catch. Using declarations need C# 8, so the project's language version still needs a check.

In the load loop, a group of PerformanceCounter objects is built fresh on every pass, then group[1].NextValue() is read inside a try with an empty catch, and the counters are simply dropped. I could cache the counters across passes instead. The code deliberately rebuilds them, though, probably because engine instances come and go, so I'll keep the rebuild and release them instead. The disposal goes after the catch so it runs whether or not NextValue throws, and a null check guards against a group that was never built. A test should poll repeatedly and show that handle counts stay flat while the reported total stays the same.